Credentials go into the configured connection-string template as raw text. If a username or password contains ';' or '=', the connection string is cut or reshaped, and the wrong values reach the driver. Credentials should be passed through intact as single values, for both SQL Server and ODBC/Oracle connections.

Today every caller that fills in credentials takes GetConnectionString() and does Replace("{username}", UserName).Replace("{password}", Password). This happens in the session constructor and in both the SQLSERVER and ORACLE branches of the connection setup. A password such as "abc;Driver=x" therefore ends the Password value early and adds a key of its own. I want one overload on the configuration, GetConnectionString(userName, password), that substitutes each credential already quoted. Then every caller gets the same behaviour.

I don't want to hand-write quoting, because the SqlClient and ODBC rules differ (ODBC uses braces). Instead I let a DbConnectionStringBuilder built with useOdbcRules write a single "v" entry and strip the "v=" prefix. I pick ODBC rules unless DatabaseType is SQLSERVER, and a null DatabaseType also falls to ODBC. A null credential becomes an empty string. One limit: placeholders that are already quoted in a template would end up double-quoted, so templates probably need a look. A test should show that a password with a trailing ';' reaches the server as-is and fails with an OdbcException.